In the water-leak dialog, the panels stacked in the main table layout (the heat panel at the top, the fixed-on panel below it, and the rest) do not get stable, even row heights. They should each sit in a fixed-height row, with the bottom area taking whatever space is left, so the dialog looks the same at any size.

Right now tableLayoutPanel1 gets its controls, including pnlHeat in row 0 and pnlFixedOn in row 1, but no row styles are declared at that point. The rows are probably falling back to default sizing, so their heights depend on content and the dialog looks uneven or collapses when resized. I'll declare the rows explicitly: five absolute rows of 50 each for the stacked panels, and a sixth row at 100 percent so the remaining space goes to the last area instead of stretching the fixed rows. I prefer fixed heights over AutoSize because the panels should line up the same way regardless of what each one contains.

The form loads its tooltips through resources.GetString, so it is localizable. I still need to check that the layout settings kept in the resource file don't override these row styles, and that RowCount is really six so no row goes without a style. The bwrHeats control on the heats screen is also growing from 100 to 172 in height, which fits the same effort to stop the heat panels being cramped. A manual check should confirm that each of the first five rows stays at 50 and the last row absorbs extra height when the dialog is resized.